The OpenCL wrapper has two nearly identical helpers for reading a single info value: one for handles (IntPtr) and one for integers widened to ulong. They differ only in output type and buffer size. Every new value type would need another copy. I want one reader that works for any fixed-size value type and sizes the query to that type, while existing callers keep working unchanged.

Right now `Wrapper` has two `GetInfoRaw` overloads. Each starts a local at zero and calls `inCallback` with `Inner`, the name, a size and the local's address. The IntPtr version passes `IntPtr.Size` as the size and the ulong version passes `sizeof( ulong )`. Both then run `Helper.CheckError`, copy the value out and return the result as `Result`. Apart from the type and size, the bodies are the same, so any fix to one has to be copied into the other.

I'll merge them into one generic method with a `where T : unmanaged` constraint. The constraint is what makes `sizeof( T )` and `&value` legal in unsafe code, so the buffer size always matches the caller's type. Boxing or Marshal-based reading would add overhead and hide the size. Callers that pass `out IntPtr` or `out ulong` should infer T and keep their old behaviour, with the same sizes as before. It still needs a check that no call site becomes ambiguous. One edge case: if a caller picks a T smaller than the value OpenCL returns, the query will probably fail the size check. A ulong buffer for a cl_uint still works because the larger buffer is accepted. I'll update the doc comment to cover handles and integers. Tests should confirm that a handle query and a ulong query return the same values as before, and that error codes still come through `CheckError`.